The in-game master UI panel does not build against the current character and skill APIs. It refers to a skill-slot enum and an object-state enum that no longer fit those calls. It should fetch the sub character's active skill and still clear the master-death flag only for a character that is not dead.

When a sub character is assigned, the panel reads its active skill through `GetSkillInstance((int)eSkillSlotIndex.ACTIVE_SKILL)`. It clears `Master_Die` only when `ObjectState == eObjectState.E_OBJECT_ALIVE`. `ObjectState` is probably typed as `eBaseObjectState` now, so comparing it with an `eObjectState` value no longer compiles. `eSkillSlotIndex` probably does not resolve here either. I will pass slot index 1 directly, and I need to check that 1 is really the active-skill slot in the skill setup, because a wrong index quietly shows the wrong skill.

For the death check, `eBaseObjectState` has `E_OBJECT_STATE_DIE`, so I will test `!= E_OBJECT_STATE_DIE` rather than look for an alive value. This widens the condition: any state other than dead, such as spawning or other transitional states if they exist, now clears `Master_Die`. I will not change the comment, so it still says "live" rather than "non-dead". A test should check three cases: assigning a dead sub character keeps a previously set `Master_Die`; assigning a non-dead one clears it; and `m_ActiveSkill` ends up with the skill from slot 1. The other places that use the old enums still need a look.